Some code comments carry leftover labels that mean nothing to a reader: a "Novo (F1):" prefix on a doc comment, "IMPLEMENTAÇÃO COMPLETA:" before the update download step, and "rigor arquitetado:" in the backup loop. They should read as plain descriptions of the behaviour.

The doc comment on the process-kill routine begins the `targetExecutablePath` paragraph with "Novo (F1):". Inside the `versaoNuvem.Update` branch, the download/extraction comment opens with "IMPLEMENTAÇÃO COMPLETA:". In the backup loop over `infoRotinas.RotinasLink`, the cancellation note starts with "rigor arquitetado:". These prefixes describe no behaviour. "Novo" goes stale as soon as the code stops being new, and the other two are self-promotion that adds nothing. The ADR references in the update comment do carry meaning, so they stay as they are.

The fix only touches text. I drop each prefix and keep the rest of the sentence, capitalising the first word where it now starts the comment. No logic changes. The cancellation check, the update gate and the kill behaviour all stay the same, so no tests are needed. A build is enough to confirm the doc comment is still well-formed. It is also worth grepping the project for other such labels so the wording stays consistent.